The command classes are moving to the command-parameter collection named CommandParameters13, and the other handlers (the cyclic voltammetry and pulse handlers) are already switching over. This pulse measurement command still reads and writes everything through the older collection name: its constructor set-up, dependencies, properties, pulse handling, migration of older saved data, and the Index signal. It needs to use the same collection as the rest, so that it keeps building and working alongside them. Its behaviour must stay exactly as it is, including parameter names, order, defaults and how older data is upgraded.

Today this command goes through CommandParameters wherever it touches its parameters. The constructor adds Stop value, Number of datapoints, Interval time, Step, Scanrate and Start value in that order. It builds two dependency groups by looking up parameters by name, then adds the Index data array and calls SetParent. OnCreateSubcomponents and ReleaseSubComponents take out the H-parameters this command does not own, call the base method, and put them back. The properties (ScanRate, StartValue, StopValue, StepValue, IntervalTime, NrOfDataPoints and the two internal setpoint references) are thin wrappers over name lookups. The pulse add and remove code, the deserialization upgrade and PostStart all use the same collection.

The need is consistency. The related handlers are switching to CommandParameters13 in the same way. If this class keeps the old name while the others move, the command classes stop agreeing on one collection. The upgrade must not change what the class does. It only changes which member every access goes through. The member name is odd, and why it carries the 13 is unclear to me, but I follow it because the other handlers use it.

I could keep the old name as a forwarding property in this class, or add a local alias, and touch only a few lines. I am not doing that. The file would then have two names for one collection, and the next reader would have to work out whether they differ. A plain, complete rename at every use keeps each call site identical in meaning. It also makes any missed site fail to compile instead of acting differently without warning.

The edge cases are the places where order and position matter. The comments say the three dependency parameters pair by position with their calculators. Index has to be added after the dependencies, and OnDeserialization replaces an old plain Start value at the same index. So I keep every Add, Insert, IndexOf and Remove in its current order and change only the receiver. The string keys stay as they are: "Start value", "Stop value", the Raw and Calc setpoint-applied names from pulse.Rename, and "Index". The casts in StartValueReference and StopValueReference still depend on the HSetpointParameter conversion at the end of OnDeserialization, which I leave as it is. The constructor comment warns that the parameters must exist at construction time or be lost after serialization. I still need to check whether the serializer keys anything on the member name. If it does, older stored data could be affected, and that is outside this file.

Besides this file, every other command that uses the collection has to follow: the cyclic voltammetry handlers, the double-pulse handler, and whatever else derives from the same base. The base class and any shared helpers that call the collection by name probably need the same treatment, and I still need to look at them.

A test should build the command and check the parameter names and their order, including Index last. It should round-trip each property through its setter and getter. It should check that changing Scanrate, Step or Interval time runs the matching calculator. It should load old data with a plain Start value and confirm it becomes a CommandHParameter wrapping an HSetpointParameter at the same index. Adding and then removing an HVA pulse should leave no setpoint parameters behind. PostStart should fill Index with 1 through the longest signal length.